Several things go wrong on the patrol map. When a patrol starts, the map's first view and the chosen destination can end up outside the map, so the player can send the sub somewhere off the edge. Once convoy reports and resupply points together take up every point on the map, picking a fresh point can fail, and the report times stop matching the reports. Resuming from the pause menu can also leave the game frozen when the menu's list of hidden objects is empty. The first view and destinations should stay inside the map, a free point should always be found, and Resume should unpause.

Today `PatrolSubIcon.SetDestination` stores whatever position it receives in `m_targetDestination` and moves the marker there. Only z is overridden. A click near the edge of the map, or a saved target, can put the destination off the map. The existing click test shows the old framing: it expects the target at `Home` plus 78.125 on x and the icon at y -300. I want the view to open framed inside the map, with its camera at (-200, -150, -10). I also want every destination clamped to `GUIPatrol.MapBounds` on x and y separately.

I'm putting the clamp inside `SetDestination` itself, not in the click handler. The load path in `GUIPatrol` calls it to restore a resumed patrol's saved target, and clicks also go through it, so one clamp covers both. After that call on load I also position the map camera, so the first view is settled at the same moment. The click test then expects a target offset from the camera's position, not from `Home`, and it drops the fixed icon y check. A new test sends the sub to (-797, -597) and should land it at (-600, -450).

`GetUnusedPointIndex` clears `m_convoyReports` only when the reports alone reach `childCount - 1`. It ignores the resupply points that also occupy slots. When the two lists together cover every child, there is probably no unused index left to return. I'll count both lists in that check. When it clears the reports it must also clear `m_convoyReportTimes`, because the two are parallel lists and clearing only one leaves them different lengths. The test fills every non-resupply point with reports. It then checks that the returned index is in neither list and that the counts of reports and times still match.

`MenuPatrol.Back` decides whether to unpause from `m_reactivateObjects == null`. The engine fills a level object's public list field with an empty list, so the field is probably never null in a real level, and Resume leaves time paused with no box to answer. I'll treat an empty list the same as null. The loop that reactivates objects already copes with an empty list. The test sets an empty list, opens the menu with Escape, clicks Resume, then checks that the menu is closed and `Time.timeScale` is 1.